The replay probe no longer builds, so none of its replay gates run. The gates that give up early or fail setup call the shared result check and the director's pause call with argument names those methods do not accept. Several gates wait on the car becoming drivable again or on the director advancing, and those waits do not exist in the class. Some routine names here also clash with routines of the same name elsewhere in the class. The probe should compile again, and each gate should behave as its summary describes, with timeouts reported under the gate's name.

Right now the probe's early-exit paths call Check with a named argument `fail: false`. Check's boolean parameter is probably named `pass`, so every one of those calls fails to compile: photomode-timescale, mid-shift and its seed and preshift checks, broken-part-effect, no-live-contact-effects, trim-terminates, rewind-underflow and photomode-inactive-host. The director's pause call is written as `SetPaused(paused: true)`, but the parameter looks like it is `pause`. These are name mismatches, not logic errors. I rename the arguments and leave every message and condition as it is, because those strings are the failure explanations the report prints.

The mid-shift experiment already awaits WaitForControllerReady with a gate name, and nothing defines it. I write it to match what that gate needs. It always waits at least one physics step through WaitForReplayStep. Then it keeps stepping until the car is enabled, has canControl set, its engine is running or absent, and its gearbox is not shiftingNow or absent. If the real-time budget runs out, it records a timeout with RecordWaitTimeout under the caller's gate. A null vehicle ends the wait instead of spinning. I considered a plain WaitGameSeconds pause, but a fixed delay would not show that the clutch and shift state have actually cleared, and that is exactly what the mid-shift check judges.

I also need three director-side waits. The step-boundary wait polls frames until Time.fixedTime changes and records a timeout if it doesn't. The progress wait repeats boundary waits until the director records past a given frame or a replay becomes active. It leaves early if the boundary wait already put a timeout under that gate in waitTimeouts, so the same gate never gets two timeouts. It records its own timeout only when, after the loop, the replay is still inactive and currentFrame has not moved past the mark. The replay driver unpauses a running replay and yields until TimelinePosition reaches the target, the replay ends or pauses again, or the real-time limit passes. I check the pause state on every frame so that a replay stopping at its end cannot keep the loop running until the timeout.

The rewind check builds a Track and then compares single Position, Rotation, Velocity and AngularVelocity values. The Track type now has those single-state fields and a parameterless constructor, so I add a static CopyState here that reads the rigidbody's pose, linearVelocity and angularVelocity into them. WaitGameSeconds is also called without `hold` in places, so `hold` gets a default of false.

A few routine names clash with routines of the same name defined elsewhere in the class. These are probably the entry points that do the setup before calling these bodies. So RunRewindExperimentRoutine becomes RunRewindToOriginRoutine, RewindLog becomes RewindToOriginLog, RunClipsRoutine becomes RunClipsWithoutSetup, and RunNoLiveContactEffectsGate becomes RunNoLiveContactEffectsDamageAudioGate. The public RunRewindExperiment and RunClips still start the old names. I still need to check that those names resolve to the intended setup routines elsewhere and that whatever ran the contact-effects gate now uses the new name.

For verification, the first test is that the project compiles. After that, I want each gate's early-exit path to produce a failed result with its original message, not a missing result. A stalled director should leave exactly one timeout entry under the gate name. A stopped or paused replay should end the replay driver before its time limit. The rewind-origin comparison should pass when the rigidbody state is restored exactly.